The slideshow tries to load every file in the server and user image folders, whatever its extension. A stray non-image file such as a text file makes loading stop at that file, so later pictures never appear. Only real image files should be picked up.

Right now both `filesServer` and `filesUser` come straight from `Directory.GetFiles`, so anything in those folders is handed to the image decoder. A file that cannot be decoded throws from `EndInit`, and loading ends there. Images added before it are kept, but everything after it is lost. One stray file can therefore silently cut the slideshow short.

I'll filter both arrays by extension against a set of valid image extensions, lowercasing `Path.GetExtension` first so that ".JPG" and ".jpg" are treated the same. That means the set must hold lowercase entries. I want this in one shared place so both folders use the same rule. I'd rather filter than try to decode each file and skip failures: that would be a bigger change to the loading loop, and the extension check is cheap and predictable. Files with no extension return an empty string and get dropped. A corrupt file that does carry an image extension still throws and stops loading, because this only handles the wrong-type case. The `Where` and `ToArray` calls need `System.Linq` available in this file, which I still need to check. The pack-URI default images are untouched. A test should put a non-image file among images and check that every image still loads, and that an uppercase extension is accepted.